Copying a link to the clipboard as HTML breaks in two ways. If the text has non-ASCII characters, such as accented letters or CJK, the offsets in the HTML clipboard header are wrong. Pasting applications then cut the fragment in the wrong place or reject it. If the link text or URL holds a quote, ampersand or angle bracket, it goes into the markup as-is and corrupts it. Pasted links should keep their exact text and URL for any characters.

Both methods that build the clipboard HTML record the header offsets from `temp.Length`: `endHtml` and `endMainTag` are set that way. `temp.Length` counts UTF-16 characters. The HTML clipboard format expects byte offsets into the data as it is placed on the clipboard, which is UTF-8. With ASCII-only content the two numbers agree, so the bug goes unnoticed. Once a multi-byte character appears, every offset after it falls short. I will compute these end offsets with `Encoding.UTF8.GetByteCount(temp.ToString())`. Re-encoding the whole builder at each measurement is wasteful but simple, and these strings are small.

The start offsets, such as `startHtml`, are taken only after header text. That header is probably all ASCII, where characters and bytes match, but I still need to check `startmainTag` and the prefix text in the second method to be sure. The placeholder swap keeps working: each "11111111"-style token is eight ASCII characters and `formatString` pads to exactly eight, so the byte offsets do not move.

`addTagForHTML` currently drops `copyURL` and `copyString` straight into the markup, and its summary comment says so. I will pass the URL through `HttpUtility.HtmlAttributeEncode`, since it sits inside a quoted `href`, and the link text through `HttpUtility.HtmlEncode`, then update the comment to match. This needs `System.Web`, so the project must reference that assembly. Encoding makes the strings longer, but the byte counts are taken after the text is appended, so they account for it. A test should copy link text with non-ASCII characters and check that the header offsets match the UTF-8 byte positions of the fragment markers. It should also use text and a URL containing quotes, `&` and `<`, and check that they come out escaped.